The hand-written Blazor components in this project build their render trees with a parameter named `__builder`. Some nested fragment builders in other components are named `__builder2`, `__builder3` and so on. These double-underscore names are hard to read. They hide which part of the tree a builder belongs to and don't match our own naming style. The wanted outcome is that `UploadDropBox` and the other components use plain, readable builder names. Rendered output and update behaviour must stay exactly the same.

`UploadDropBox.BuildRenderTree` takes a `RenderTreeBuilder __builder`. It uses that builder to add the inline style block, open a `MudStack` with a full-width style, attach a `ChildContent` fragment, and close the component. The nested fragment already uses a readable name, `stackBuilder`, so only the outer parameter is left. I'll rename it to `builder` and update its five uses. The same rename is happening across the other components, sometimes with descriptive inner names like `grid`, `item` and `content`. In one of them, `RuntimeHelpers.TypeCheck` wrappers are dropped along with their `CompilerServices` using. `UploadDropBox` doesn't appear to use those, so there is nothing extra to remove here.

The change has to be purely cosmetic. The sequence numbers 0 through 3 and the closing `CloseComponent` stay as they are, because Blazor's diff matches frames by those numbers. The style markup string must stay byte-for-byte identical. A parameter rename can't change how the override binds, since it overrides by signature. Inside the lambda, `stackBuilder` is never shadowed by the new name, so there is no capture mix-up. A render test, for example with bUnit, should check that the component still produces the style block and a `MudStack` containing the file upload, and that clicking clear still fires `ClearClicked`. Beyond that, a clean build is the main check.